Across the MIVELIA mobile projects, several source files carry using directives that nothing in them references, and a few references have become ambiguous or out of date. These should be tidied so each file imports only what it uses and compiles cleanly.

This file, which works with compliance models through a service interface, imports two namespaces it no longer uses: the compliance request DTO namespace and the Base session models namespace. Neither contributes a type the file references, so they are dead imports. They add noise, and they could cause name clashes if those namespaces later gain types whose names match others in scope. The fix is to drop those two using directives and leave the remaining imports, including the Constants alias, as they are.

I am removing imports instead of fully qualifying the types because nothing here depends on them. The same cleanup runs through sibling files, and some of those need aliases or qualified names where a real ambiguity exists. A build of the solution should confirm nothing in this file relied on those namespaces. Existing compliance tests should still pass without changes.